On Android, shared code that asks DependencyService for the REST client gets nothing back, because the Android implementation is never registered with Xamarin.Forms. Calls that go through it, such as fetching a profile picture, cannot work. The client should resolve like the other platform services do.

The Android REST client class lives in the Services.RestClient namespace. Right now nothing tells Xamarin.Forms that it implements the client interface, so DependencyService.Get<IClient>() probably returns null. The new shared data service depends on that call. Other Android platform services such as Gpu, Device, AppUrl and Notification have the same gap, and I am giving them the same fix. The fix is to put an assembly-level Xamarin.Forms.Dependency attribute, naming the concrete Client type, just above the namespace. The same pattern is used everywhere, so registration stays declarative. The other option is manual registration at startup, and that could get out of step with the types it lists.

While I'm in the file, I am removing the unused Fluent and Helpers.Extensions usings. Anything still in use from them will show up as a compile error, so the build needs a check. A test should confirm that DependencyService.Get<IClient>() returns a non-null Client on Android. It should also check that a JSON response and a byte response both come through the shared service with Meta.Code set.